The client UI code refers to server requests through several inconsistent sources: RequestEvent, RequestCode, CommonRequestType and NetworkCommands, each with its own naming style. Some sibling UI classes have already moved to a single RequestType enum. The mi jing / practice screen still uses the old RequestEvent names, so it no longer lines up with the rest of the client and may not build or send the right request codes. It should use the unified request identifiers and match current UI base-class signatures.

This panel names every server call as (short)RequestEvent.X. Those calls are the total mi jing time query on open, starting or ending mi jing depending on whether player.MiJing.StartTime is non-zero, the timed auto-practice end with argument 20, and a gan wu request built as a CommonRequestModel with Count taken from the input field. Other UI classes are moving to one RequestType enum with different naming, so these identifiers need to map across. My mapping is GetTotalMiJingTime to GetMiJingStatus, MiJingStart and MiJingEnd to StartMiJing and StopMiJing, MiXiuEnd to AutoPractice, and MiJingGanWu to GanWu. I keep the (short) casts because the neighbouring ming ge screens keep theirs. I still need to check that RequestType really declares these members and that the numeric values the server expects agree with the old ones.

The jin di callback calls FillContent() with no arguments. That looks like it no longer fits the base class, which probably takes a parameter now, the way the message callbacks here take one and AutoPracticeCallBack(null) is called. I'll pass null. I should check that FillContent handles a null argument and still refreshes the jin di text before NeedUpdate is set.

The control flow stays the same: the same StartTime branch, the same time < secondsUsed check before auto practice, the same value > 0 guard on gan wu. Only the identifiers and the FillContent call change. A test should check that each button and timer sends the expected RequestType code with the same extra arguments. It should cover both branches of the start/stop toggle and confirm that non-positive input sends no gan wu request. The remaining RequestEvent users elsewhere in the client need the same sweep.